Touch effects appear at raw screen-pixel coordinates. A touch at (100, 200) puts the effect at world position (100, 200, 0), far outside the visible play area, so players never see it. Effects should appear at the world point under the finger, on the plane of the game objects.

Right now SCREEN_TOUCH_EFF instantiates an effect every frame at Input.GetTouch(TOUCH_COUNT - 1).position. TOUCH_SCREEN also sets each effect's position to eventData.pressPosition. Both values are screen pixels used directly as world coordinates, which is why the J17 test could assert "(100, 200, 0)". The fix is to map the pixel through Camera.main.ScreenToWorldPoint and cast the result to Vector2. The cast drops the camera's z, so effects stay at z 0 and do not land on the camera plane, where they would be clipped.

Camera.main needs a camera tagged MainCamera, so the test scene builder has to create one. Otherwise Camera.main is null. The test then becomes "touch 100 200" followed by "run 0.1". It checks that there are 7 clones and that every clone sits at the same converted point, (-6.75, -2.5, 0). That point is the value expected with the scene's camera. Checking every clone covers all effects created while the touch is held.